The periodic invoice check in the TalsaVan plugin misbehaves when a tick runs long. With a short timeout setting, a new tick starts while the previous one is still working. The same invoice then gets handled twice: user messages such as the "order is open, step out" error repeat, and the TalsaVan payment can be raised a second time, so an invoice of 500 turns into 1000. Courier delivery orders are also closed through the API server even when they have not been sent yet. Each tick should run alone, paid amounts should be recorded once, and only deliveries that are on their way should be closed remotely.

Today `StartTimer` sets up a `System.Timers.Timer` with `AutoReset = true` and an interval of `requestsTimeOut * 1000`. The comment there says plainly that a slow tick can overlap the next one. `OnTimedEvent` takes no guard, so a tick that waits on something (for example a retry while the order is open on screen) lets the next `Elapsed` run the same invoices at the same time. I want overlapping ticks to be skipped, not queued. A static flag fits: check it at the top of `OnTimedEvent`, return at once if it is set, set it, and clear it in a `finally` after the existing catch. That way an exception cannot leave the check stuck. I prefer this to turning off `AutoReset` and restarting the timer by hand, because it keeps the current start-up code as it is. The flag's declaration needs to go next to `_timer`, and the timer comment needs updating.

The second cause is in the payment update. When a TalsaVan payment item already exists, the code only leaves it alone if it equals `order.ResultSum`. In every other case it adds the invoice amount on top. If an earlier tick already recorded this invoice's `orderSumToSaveInMoney`, a later tick adds it again. So I also treat the case where `paymentItem.Sum` equals `orderSumToSaveInMoney` as "already recorded", and I update the comment to match. The real case of 300 plus an invoice of 500 giving 800 still adds.

Third, the branch that closes the order through the API server checks only `IDeliveryOrder`, `DeliveryByCourier` and the `closeDeliveryOrder` setting. I add a condition that `DeliveryStatus` is `OnWay` or later, so a delivery that is still being prepared is not closed remotely. This depends on the order of the `DeliveryStatus` enum, which I should confirm in the API. The lines that follow, which rely on `_transportApiClient` being created in `StartTimer`, stay as they are.

Tests should show three things. First, when the order is on screen, the in-use error shows up only once while the retry is waiting, because the ticks in between do not start. Second, the order then closes with TalsaVan payments that add up to exactly `ResultSum`. Third, a courier order that has not been sent is not closed through the transport API. The delete helper's edit of the current order probably needs a look as well, so that it touches only the intended order.